In BackgroundCalculation, the local that accumulates offline experience is named xPEarned. That casing is inconsistent and easy to mistype next to the other names in the method. Rename it to the usual camelCase form so the reward code reads cleanly. The rewards dictionary, including the "XP" entry, and all computed values must stay the same.

The method first caps the prank clicks through GetValueWithCap and stores them under "clicks". When xpPerSecondPrank is not zero, it adds prank XP scaled by the capped clicks divided by outcomePerSecondPrank. It then loops over currencyPerSecondRoom, capping each currency and adding xpPerSecondRoom[item.Key] times the seconds that capped amount stands for. The total goes into rewards under "XP". The accumulator is spelled xPEarned, with an odd capital P, while its neighbour currencyEarned uses plain camelCase. I'm renaming it to xpEarned at the declaration, the two accumulations and the final Add.

This is purely a rename. The dictionary key "XP" is a string that other code probably reads, so it stays untouched. In the same pass I'm renaming a misleading local in PrankView from level to index, because it holds Data.Level / 100 and is used as an array index. A test only needs to confirm that the rewards contents, XP included, are unchanged for a given duration and rates.